World map UI panels need two small helpers that the extension methods lack: one to move a RectTransform vertically while keeping its horizontal position, and one to switch a button between usable and unusable. The unusable state should also look disabled by showing a grey material. Today every panel has to write this by hand.

The extension class already has one-liners such as SetWidth, which rebuilds sizeDelta and keeps the other axis, and SetLeft, which does the same for offsetMin. Nothing there sets only the anchored Y, so the new world map widgets (effect lists, resource slots, difficulty tooltips) would each have to rebuild anchoredPosition themselves. SetAnchoredY follows the SetWidth pattern. It builds a new Vector2 from the current anchoredPosition.x and the given y, because anchoredPosition is a struct property and its components cannot be assigned one at a time.

For buttons, setting interactable alone only drives the Selectable transition. I want a grey material on unusable buttons, so SetInteractable sets interactable and swaps button.image.material between the passed disabled material and null. Null makes the Image go back to Unity's default UI material. One edge case: a button whose image already uses a custom material loses it when re-enabled, so callers should probably avoid that. Another: button.image may be null on a button with no target graphic. A test should check that toggling twice restores both interactable and a null material.